The bazaar test's cancel step checks a listing only when it is the player's only listing. It finds the first row in the "my listings" popup and then expects the player to have no listings left. A bug that cancels the wrong listing, or all of them, would still pass. The test should cover cancelling one listing while others remain, and check that only the chosen one is returned.

Right now the test sells one part and then opens the player's listings through btnMyList. It takes the first BazaarOpenCellView in the top popup, asserts that its NodeObjInfo is the part just sold, and cancels it with "キャンセルする". It then asserts that the server bazaar holds no listing for this user. With a single listing, "the first row" and "the right row" are the same thing. So the test cannot tell a correct cancel from one that takes the wrong uid or wipes every listing for the user.

I'll sell two parts, confirming each OK popup, so the player has two listings. Then I'll collect every BazaarOpenCellView in the popup and assert there are exactly two rows, which also checks that the listing view shows all entries. I'll pick the row whose TParts uId matches the second sale with Single, because row order is probably not something the test should depend on. After cancelling, I'll check three things: the returned part is back in the server user's parts, exactly one bazaar entry for this user remains under the server lock, and the local part's IsBazaar is false. Checking that the remaining entry is the other listing would be stricter, but the count already catches the wipe-all case.